Writing an int or a uint to a SimpleFile does not write anything. WriteFileInt and WriteFileUInt read from the file into the caller's variable instead. Both calls should write the value's four bytes to the file and report one item written, so that binary files can be produced.

At the moment WriteFileInt and WriteFileUInt both call ReadFileData with a 4-byte length and shift the result right by 2. The arithmetic is right, since 4 bytes make one item, but the direction is backwards. A "write" pulls bytes out of the file and overwrites the caller's int or uint. On an empty file it probably returns 0 and leaves the file untouched. This looks like a copy-paste slip from the neighbouring read helpers. The fix is to call WriteFileData in both places and keep the same length and shift. I'm leaving the read functions as they are. The other write helpers probably deserve a look for the same mistake.

The test should open a fresh temp file and write a negative int, -5, and then a uint with the high bit set, 0xDEADBEEF. It should assert that each call returns 1, dispose the SimpleFile so the data is flushed, and then read the raw bytes back. The int should be at offset 0 and the uint at offset 4. That checks the item count, the write order, and sign and bit preservation.